In the save-game component, the array that holds the per-bird kill counts and the total is called `temps`. The name suggests scratch or throwaway values, but the array is persistent state: it is loaded from and saved to preferences and backs every kill-count property. Anyone reading or changing this class has to look at the comment in `Awake` to learn what the slots mean. Rename the field so it says what it holds. Loading, saving, the stored keys and the public properties must behave exactly as they do now.

The class keeps a private field `temps`, an int array of seven slots created in `Awake`. A comment there explains that slots 0 to 5 hold each bird type's kills and slot 6 holds the total. `Load` fills every slot from `SecurePrefs.GetInt` using the keys "Bird0Kills" through "Bird5Kills" and "TotalBirdKills", with a default of 0. `Save` writes the same slots back under the same keys. A run of properties near the end of the file reads and writes `temps[0]` through `temps[6]` directly.

The trouble is only the name. "temps" reads like temporary values, even though this array is the in-memory copy of the persisted kill statistics. A reader could fairly wonder whether it is safe to overwrite or ignore. I want the field name itself to say "kill counts" so the comment is no longer the only place that meaning lives.

The code suggests a bigger cleanup: replace the array with seven named int fields, or make `Load` and `Save` loop over an index and build keys like "Bird" + i + "Kills". I am not doing either. Separate fields would change a lot of lines with no change in behaviour. A loop would need special handling for slot 6, whose key "TotalBirdKills" does not follow the pattern, and it would mix a structural edit into what should be a rename. So I keep the array, its size of 7, the slot layout and every preference key string, and rename only the field to `kill_counts`. The comment in `Awake` stays, because it still documents the slot layout.

The field is private, and it has no access modifier, so C# defaults it to private. That means every reference is inside this class: the declaration, the allocation in `Awake`, the seven writes in `Load`, the seven reads in `Save`, and the getter and setter of each of the seven kill properties. All of them must change together, or the class will not compile. A compile is therefore a good check that nothing is missed. The other properties, such as `HighScore`, do not use this field as far as I can tell, so they stay as they are. No other file should be affected. Unity can serialize fields, but a private non-serialized int array is not saved in the scene, so no inspector data is lost by the rename.

One edge case is the key strings. They must not change, or players who already have saved kills would load zeros. I will leave every "BirdNKills" and "TotalBirdKills" literal exactly as it is. The index used in each property must also stay the same, so that, for example, the property for bird 3 still reads slot 3.

A test should confirm behaviour is unchanged. Set known values in `SecurePrefs` for each key, call `Load`, and check that each property returns the matching value. Then set the properties, call `Save`, and check that the stored prefs hold the same numbers under the same key names. That round trip pins down both the key mapping and the slot indices.